Some members of the time-remaining projection produced by the billing calculator have names that do not match what they hold. This makes the settled base coupons, the pending-deduction result and the expected remaining minutes easy to misread. Consumers need clear, accurate names with unchanged values.

Right now `TimeBillingCalculator` builds a `TimeRemainingProjection` with named arguments. `BaseCoupons` takes `observedBaseCoupons`, which are the coupons already settled. `AfterPendingDeduction` takes the result of applying pending deductions. `ProjectedRemainingMinutes` takes `projectedRemainingMinutes`. I rename these three to `BaseSettledCoupons`, `PendingDeduction` and `ExpectedRemainingMinutes`. The values passed in stay exactly the same. `SettlementPreview`, `PendingDeductionTotal`, `ProjectedRemainingValueAmount`, `DisplayRemainingMinutes` and `ResolvedRemainingMinutes` keep their names and expressions. Because this is only a rename, I don't add forwarding aliases. Keeping old and new names side by side would bring back the ambiguity I'm trying to remove.

The record's declaration has to change in step, along with every reader of the old property names. The compiler will catch those readers. If the projection is serialized anywhere, for example to an API or UI, the outgoing field names probably change too, so that needs a look. A test should check that each renamed property carries the same value as before. In particular, `PendingDeduction` must still be the post-deduction snapshot whose `Coupons` feed `ProjectedRemainingValueAmount`, and `ExpectedRemainingMinutes` must equal the computed projected minutes.